The newest text capture interface cannot reach several settings that earlier versions of the interface expose. These are UseClientCoordinates, BringWindowToTop, FormattedText, NoWordsInContext, Context, HighlightInfo, ExtractHighlightInfo and NativeCaptureTimeoutSec. Code that holds a reference of the newest interface type has to cast back to an older interface to use them. The class cannot explicitly implement those members for the newest interface, because the interface does not declare them. The newest interface should carry the same members as its predecessors, with the same COM dispatch IDs, so that callers can use it alone.

In the ScreenScraper namespace, this interface declaration, probably ITextCaptureX15, skips several dispatch IDs. After the font getter come GetFullTextAA at DispId 21 and then a member at 25, so 19, 20, 22, 23 and 24 are missing. After GetActiveWindowHwnd3 it jumps straight to DispId 39, so 36 through 38 are missing. The class comment says each interface in the chain redeclares the members of the one before it. This one breaks that rule, so the properties at those IDs do not exist on it.

I need the fix now because the class is gaining explicit implementations such as ITextCaptureX15.UseClientCoordinates, ITextCaptureX15.BringWindowToTop, ITextCaptureX15.FormattedText and ITextCaptureX15.NoWordsInContext. An explicit implementation of a member that the interface does not declare will not compile. The class comments are also being updated. They will say that HighlightInfo and ExtractHighlightInfo are reachable through ITextCaptureX13, 14 or 15, and that NativeCaptureTimeoutSec is reachable through ITextCaptureX14 and ITextCaptureX15. Those statements only hold if this interface declares the members.

I could append the missing properties at the end of the interface, but that is the wrong shape. For a dual or vtable-bound COM interface, declaration order sets the vtable slot order. A member out of sequence would call the wrong slot at runtime, even though the DispId attributes would still be correct for late-bound calls. So I insert each property where its ID falls. UseClientCoordinates (19) and BringWindowToTop (20) go before GetFullTextAA (21). FormattedText (22), NoWordsInContext (23) and Context (24) go before the member at 25. HighlightInfo (36), ExtractHighlightInfo (37) and NativeCaptureTimeoutSec (38) go between GetActiveWindowHwnd3 and 39. I mirror the attribute style of the neighbouring members, with the DispId on both the property and each accessor, InternalCall on the accessors, and In on the setter parameter.

The accessors have to match the earlier interfaces exactly. NoWordsInContext is write-only, so it gets only a setter. Context is read-only and returns a BStr-marshalled string. HighlightInfo is a THighlightInfo marshalled as an interface in both directions. The four booleans and NativeCaptureTimeoutSec are read/write. If I get any of these wrong, the explicit implementations in the class will not line up. A misplaced getter would also shift later vtable slots. NativeCaptureTimeoutSec does no range check, and I leave that as it is.

Other things to check. The class's ITextCaptureX15 block also needs implementations for Context, HighlightInfo, ExtractHighlightInfo and NativeCaptureTimeoutSec, not just the first few. The type library should be checked to confirm that these IDs and this order match what the component publishes. Any wrapper or caller that casts to an older interface only to reach these settings could now use ITextCaptureX15 directly, though it does not have to.

A test should use reflection on ITextCaptureX15. It should check that each of the eight properties exists with its DispId value and the expected getter and setter shape. It should also check that the interface's members are in ascending DispId order, so a future gap or misordering is caught. Where the component is registered, a round-trip through an ITextCaptureX15 reference is worth adding. Setting UseClientCoordinates or NativeCaptureTimeoutSec and reading it back should give the same value that an ITextCaptureX14 reference reports.